Two gameplay bugs can count things twice. An objective that reaches its goal and is then reset before the game notices can still report completion afterwards. An ammo crate hit twice in the same frame can report being destroyed twice. Either way, completion or destruction gets counted twice, so each should happen at most once.

In the existing objective test I start a "SCARE 1" objective with an AmountToAchieve of 1 and raise a single RabbitScaredEvent, which meets the goal. Then I call Reset before any Update runs. The completion check probably happens in Update, and Reset probably leaves the reached state intact, so a later Update still raises completion. I restore Time.timeScale to 1, step the engine, run Update ten times, and require that the shared completed counter stays at 1. Reset has to clear whatever marks the objective as reached, not only the progress count. This also needs checking across the other Objective subclasses.

For the crate, Unity defers Destroy until the end of the frame. A second TakeDamage in the same frame probably still sees a live crate and raises CrateDestroyedEvent again. A one-shot guard inside AmmoCrate fits better than deduplicating in listeners, because every listener would otherwise need its own dedupe. The new test loads BunnyIsland and finds the crate by its "AmmoCrate" tag. It applies 100 damage twice back to back and asserts exactly one destruction event. It removes its listener before the assertion.